The ban and kick handlers look up a player by ID in a roundabout way: they build a filtered sequence and then take its first element. I want this lookup made direct and easier to read, with the same behaviour for found and missing players.

Today BanUserByID and KickUserByID each filter app.Users with Where on u.Id == ID, store the result in a local called users, and then call FirstOrDefault on it. The result is either the first matching user or null. A null result returns early, and otherwise the method writes "ban " or "kick " plus the user's SessionID. The intermediate variable and the two-step chain add noise and nothing else. Both methods have the same shape, so the cleanup should apply to both.

I plan to pass the predicate straight to FirstOrDefault. This gives the same result: the first user whose Id equals ID, or null when there is none. The null check, the permission attributes and the command text stay as they are. I am not pulling the lookup into a shared helper, because two one-line call sites don't justify that. A test should pin down that a known ID sends the matching command with that user's SessionID, and that an unknown ID sends nothing.